The ship minigame tests cover the other sub-games but have nothing for the pod remote stage. It needs coverage so regressions in the pod's stage flow get caught. The tests should check four things. Holding a touch drives the pod forward. Collisions with rocks and hazard-field objects cost health, and field hazards get used up. Waves spawn ahead of the pod. A successful run reaches the results screen with the expected performance score. The tests should also confirm that the stage fails both when the timer runs out and when a crash drops health to zero.

The test class already has helpers like PlayStage, Make, Child, Hud, MainCamera, Explosions, WaveObject, Touch and Until. Earlier tests use them to build a minimal scene for a sub-game and drive it through EngineHost. Those tests end by checking for a results or failed screen and an empty EngineHost.Exceptions. There is no equivalent for CommonDefs.EpisodeSubGame.PodRemote, so nothing exercises PodRemoteLogic, its SlideController pod, the RigidbodyDamageController that turns collisions into damage, the WaveManager pod waves, or the HazardField.

I'll add one static PodStage builder that takes a time limit, so the success and failure tests share the same scene. It wires PodRemoteLogic with a single StageDefinition (DistanceToTravel 20) and the HUD pieces it probably dereferences: text box, timer text, HUD animations, distance meter with Dot and Destination, health HUD, camera shake, and a DamageMaterial on a MeshRenderer. The pod is a SlideController with MaxSpeed 10 and Accel 20, a gravity-free Rigidbody, a capsule collider and the Player tag. It also gets a RigidbodyDamageController pointed back at the game, with hit clips. The WaveManager gets a PodWaveDefinitions whose easy hazard and energy waves are single-element. Its GeneralWave SpawnRate is huge, so only those waves matter. The HazardField spans z 10 to 20 with two hazards. This mirrors how the other stage builders are done rather than loading a real scene, which keeps each test self-contained.

The success test waits past the wave StartDelayTime, holds a touch, and asserts the pod has moved along +z. It then collides a rock at relative velocity 10 and expects health 95. After that it triggers a field rock, which must lie inside the field's z range, and expects health 85 with that rock deactivated. Next it waits for a PodWaveObject and asserts it spawns ahead of the pod. Finally it waits for the pause and the results screen. The score of 4625 encodes the scoring rule: 0.1 base, plus 0.5 times 0.85 health, plus 0.4 for at least 15 seconds left, out of 5000. I'll write that out in a comment, since the number alone is opaque.

The failure theory uses a 3-second limit and runs 2.5 seconds. That is deliberately short of the limit, so the no-crash case isn't paused yet. In the crash case a collision at velocity 200 should zero health and pause at once. I assert IsPaused equals crash before waiting, which pins down that a crash fails immediately rather than at timeout. Then I wait up to 3 seconds. Health should be 0 after a crash and still 100 on timeout, and either way a FailedScreenLogic should exist.

Edge cases to watch: the touch must persist across frames, so HoldTouch begins it and runs one frame. The damage values of 5 and 10 depend on how RigidbodyDamageController maps impact speed and how HazardFieldObject deals damage. I'll need to confirm those against the component code rather than assume them. Whether Until's timeouts are long enough for a 20-unit drive at max speed 10 also needs a check.

No production code changes here. If any assertion fails, it points at a real gap in the pod game's behaviour.